When a downloaded project refers to an account that is not among the accounts the web app serves, the project ends up with no account. After that, checking whether the chosen project is still in sync with the served one throws, and so does serializing it for the UI. Such a project should instead be compared as having no account, reported as in or out of sync like any other, and still be displayable.

The constructor sets Account with FirstOrDefault over the accounts by v1.AccountId, so a missing team leaves Account null. The comment there already warns that UpdateProjectState then throws. The throw comes from the areSame comparison, which reads this.Account.Id and existing.Account.Id directly. I'll use null-conditional access on both sides, so a missing account compares as a null id. Two projects that both lack an account then count as the same account. A project with an account against one without counts as different, and the project goes OUT_OF_SYNC. I'll also shorten the constructor comment so it stops pointing at a crash that no longer happens. Inventing a placeholder account instead would hide the real state and could make unrelated projects look alike.

The UI serializer also dereferences project.Account for Id, Name and IsTeam, so it needs the same null-conditional treatment. Other places that read Account probably deserve a look too. A test should serve data whose accountId has been rewritten to an unknown account. With that data, the previously chosen project should report OUT_OF_SYNC, while unchanged data still gives IN_SYNC. The served project, once chosen, should be IN_SYNC with itself and should serialize without throwing.